The WhatsApp messaging code and a few nearby helpers carry leftover noise that makes them harder to read and triggers compiler and analyzer warnings. Values are created only to be overwritten immediately, strings are converted to strings again, and some names are written with full namespaces even though the namespace is already imported. I want this tidied so the code says only what it means and the warnings go away. Behaviour must not change: the same messages, log lines and placeholder substitutions must come out as before.

In the three WhatsApp send paths, each method builds a `ResponseApi` with `new ResponseApi()` and then, inside a try block, replaces it with the result of `JsonConvert.DeserializeObject<ResponseApi>(response)`. The first object is never used; it only exists to keep the compiler quiet about definite assignment. In the failure branches, `answer.ToString()` is concatenated into the log text passed to `Useful.WriteStatusOsLog` and `Useful.WriteLog`. When building the message, the `[PJUR]`, `[PMUL]`, `[PDES]`, `[CARJ]` and `[CARM]` placeholders are filled with `client.interestFee.ToString()` and similar calls.

I plan to declare `responseS` without an initializer. That compiles only if every path that reaches a later read of `responseS` assigns it first, so I still need to check each catch block next to the deserialize call: it must return, rethrow, or assign `responseS` itself. If one of them just logs and falls through, dropping the initializer either breaks the build or tells me the old empty object was being read on that path, which I'd then handle on purpose rather than by accident. I'm dropping `.ToString()` on `answer` because string concatenation already converts it. For the `client` fields, `string.Replace` needs a string as its second argument, so removing the call only compiles if those fields are already strings. I believe they are, and in that case the call was a no-op.

Other helpers get the same treatment. In the push-notification sender, the fully qualified `System.Net.Http.HttpResponseMessage` becomes `HttpResponseMessage`, and the unused `date_string` goes away. In the encryption helper, byte arrays are first set to `{ }` or `new byte[...]` and then overwritten right away, so each one becomes a single declaration with `Encoding.UTF8` used directly. Both files need the matching `using` directives, which I'll confirm they have.

There is no new behaviour to test. What a check should hold steady is the output: a template containing the five fee placeholders renders the same text as before, failure log messages keep the same wording, and encrypting then decrypting a sample string still gives back the original. A clean build with fewer warnings is the main signal that nothing else moved.